The test suites that check dialogue each work out the dialogue box's current text on their own. NpcTestsA, NpcTestsB and ObjectTests each hold the same private helper that finds "DialoguePanel/Text" and reads its TextMeshProUGUI text. MonstermonTests writes the same lookup inline. If the dialogue panel's name or hierarchy changes, every one of these copies has to be found and fixed. I want one shared way for any engine test to read the current dialogue line, next to the other test-world helpers. The assertions themselves should stay exactly as they are.

Right now NpcTestsB has a static Line property that calls GameObject.Find("DialoguePanel/Text"), takes the TextMeshProUGUI component and returns its text. Its tests compare against that after running the world: the bell line for the lady, Madison's greeting, Ozzy's inhaler line, Penny's two lines, the principal's, the gym teacher's "Support is over." and Ted's two Felix lines. NpcTestsA and ObjectTests hold the same property word for word. MonstermonTests repeats the expression inline in one assertion. Nothing here is broken. The problem is that the same knowledge of how the UI is laid out sits in four places.

The tests already share a static World class, which gives them Run, Input and Build. Reading what the dialogue box currently shows belongs there too, so I'll add a static Line property to World with the same body. Each test class then drops its private copy and calls World.Line. I could put the property on the EngineTest base class instead, since all these classes derive from it. But the existing copies are static, and World is where the tests already go for world state. MonstermonTests's inline call also reads better as World.Line.

The behaviour has to stay the same. The lookup happens at the moment the property is read, not once and cached, so each assertion still sees the text as it is after the preceding World.Run or button press. If the panel is missing, GameObject.Find returns null and the test fails with a null reference, just as it does today. I won't add a guard, because a failing test is the right result there. ObjectTests keeps its Option(i) helper, because only the dialogue line is shared. After the local properties go, the using directives for TextMeshPro in those files may no longer be needed. I'll check that once it compiles, but a leftover using does no harm. World will need the TMPro and UnityEngine imports, and I still need to look at whether it already has them.

I need to change World itself and NpcTestsA, NpcTestsB, ObjectTests and MonstermonTests. Any other test files that read the dialogue text the same way should move over too, so I'll search for the "DialoguePanel/Text" string across the test project to catch stragglers.

This is a pure refactor, so no new test is needed. The existing NPC, object and Monstermon tests are what pin it down: they should pass unchanged against the same expected strings. If one fails after the move, it points to a mistake in the shared property, not to a change in game behaviour.